The server creates the ReadGps transaction by a hard-coded type name, "Wak.KisLok.As.Transaction.ReadGps", which no longer matches the Jalvarix namespace the class lives in. Creation probably fails, so reading GPS breaks. It should use the type name shared with the rest of the KisLok context.

Right now the server method asks `context.CreateObject` for the string "Wak.KisLok.As.Transaction.ReadGps" and casts the result to `Jalvarix.KisLok.As.Transaction.ReadGps`. If the lookup returns nothing, it closes the context and throws "Nepodařilo se vytvořit transakci:" followed by the same literal. The literal still uses the old Wak prefix while the class sits under Jalvarix, so the factory probably cannot resolve it. The cast then gives null and every GPS read ends in that exception.

I don't want to just swap in a corrected literal in two places. I'll use the existing `typeReadGps` constant on `KisLokContext` both for creation and in the error message. That way the message always names what was really requested, and a later namespace change only has to happen once. The null check and the `context.Close()` before throwing stay as they are. I still need to look at how `KisLokContext` registers or resolves this type, and whether other callers build transaction names from literals. A test should confirm that `CreateObject(KisLokContext.typeReadGps)` returns a non-null `ReadGps`.